The map pane's rendering code uses short, vague local and field names that make it hard to read and review. The cached map position is held in fields called `_x` and `_y`, which are easy to mix up with the many other coordinates in the pane. The geometry context for the folded corner is named `r`, and the waypoint label brush is called `highlight` even though it is just the text brush. Please give these clearer names so the redraw logic reads honestly. Nothing about behaviour or appearance should change.

The pane keeps a snapshot of the state it last drew so it can decide whether to call InvalidateVisual. The snapshot holds the map position in `_x` and `_y`, with `_x` starting at int.MinValue so the first comparison always differs, plus the `_cells`, `_marks` and `_features` references. In a control full of points, scales and cell coordinates, plain `_x`/`_y` reads like some drawing coordinate, not "the MapX/MapY I last rendered". I'm renaming them `_lastMapX` and `_lastMapY` so the change check states what it compares against `_state.MapX` and `_state.MapY`.

In the render path, the StreamGeometryContext for the folded corner is called `r`, which tells the reader nothing. I'm calling it `geometry`. The brush pulled from the "Text" resource for waypoint names is called `highlight`, but it is the normal text brush, not an accent. The accent comes from WargaleAppearance.Accent(night). So I'm renaming it `labelBrush`. Other files are getting similar tidying, such as dropping redundant casts and inlined temporaries, but each file stands on its own.

I'm keeping this to pure renames. I'm not restructuring the invalidation condition or pulling the snapshot into a record. That would be a behavioural refactor and deserves its own change. The int.MinValue initial value stays on the renamed field, so the first update still invalidates even when the state holds a real MapX. Every read and write of the old names has to move together: the declaration, the comparison, the assignment inside the update block, the three uses of `r` and the one use of `highlight`. These are all private fields or locals, so nothing outside the class should be affected, though I'll let the compiler confirm no stray references remain.

No new test is needed for the renames themselves. The existing checks that drive the pane should still pass unchanged, and redraws should still happen exactly when the map position or the cells, waypoints or features references change.